The cabin controller code, and several other UI and battle scripts, is full of redundant casts. Fields get upcast to Component before their gameObject is read. An object gets cast to UnityEngine.Object and then to GameObject before it is passed to Instantiate. Arguments to SendMessage are boxed to object by hand. The results of AddChild are cast to GameObject. All of this is noise that hides what the code does and makes later edits more error-prone. Please clean these casts out so the code reads naturally. Behaviour must stay exactly the same.

Today BigBusinessCabinController is littered with casts that do nothing. In the permission branch of Init, every call that hides or shows noPermissionLabel_ goes through ((Component)noPermissionLabel_).gameObject. That pattern repeats for the Metall, Budo, Artifact, Divine and EndlessSea cases, in the fallback else, and in the NGUITools.SetActive call in the other branch. The sprite lookup does the same with ((Component)parent).GetComponent<UISprite>(). Create loads the GUI prefab with Resources.Load(GUI_PATH), casts the result to GameObject, then back to UnityEngine.Object, and hands that to Instantiate. The cabin name id is explicitly cast to object before SendMessage. None of these casts changes which overload or member is chosen. They only make the code harder to read.

The casts are redundant because of what the declared types already give us. noPermissionLabel_ is probably an NGUI widget, which is a Component subclass, and parent is probably a Transform or another Component. If so, .gameObject and GetComponent<T>() are inherited members and resolve the same way without the upcast. I should check the field declarations to confirm neither one is declared with a type that hides gameObject. Resources.Load already returns UnityEngine.Object, so Instantiate accepts it directly. The outer (GameObject) cast on Instantiate's result must stay, because that overload returns UnityEngine.Object. SendMessage's value parameter is object, so passing the id boxes it implicitly either way. In the other scripts, NGUITools.AddChild with a prefab argument probably returns GameObject already, so the cast on its result can go too.

One subtle point in Create: the current double cast (GameObject) then (UnityEngine.Object) does a runtime check. If the asset at GUI_PATH is not a GameObject, or is missing, the cast throws or yields null before Instantiate runs. Once I drop it, a wrong asset type would reach Instantiate and fail only at the outer (GameObject) cast. A null asset would fail inside Instantiate. Either way it fails with the same exception type, and only where it surfaces differs, though a wrong asset type is now instantiated before the cast throws. The prefab at GUI_PATH is expected to be a GameObject, so in practice nothing changes.

I am deliberately not collapsing the six near-identical modelObjectName branches into a table or a shared helper. The version thresholds differ: VERSION_CODE_21 for three of them, VERSION_CODE_23 for Artifact, VERSION_CODE_25 for two. A refactor like that deserves its own review. The same goes for the comment about cabinNamesConfig throwing when it is null. That behaviour stays as it is, and this change is only about noise. I also leave the GetComponent<UISprite>() chain and the atlas.GetSprite null check untouched apart from dropping the cast.

Beyond this file, the same cleanup is happening elsewhere. In TreasureBoxCreator and TBShipPerformer I drop the (GameObject) casts on NGUITools.AddChild results. Other scripts likely carry the same patterns, so I should search the project for ((Component) and (GameObject)NGUITools.AddChild to catch the rest consistently. I need to make sure the project still compiles, especially any place where removing a cast could change overload resolution.

There is little logic to test, but a few checks would lock in the behaviour. Creating the cabin controller should still instantiate the prefab and run Init. The no-permission label should still appear or hide according to player level and cut version for each model name. The sprite lookup on parent should still find the UISprite. A play-through of the treasure box spawn and the ship fallen effect should confirm that AddChild still returns usable GameObjects.